The report format enums are being consolidated into a single holder, and the Word-document report format should be identified as "Word" rather than by its file extension. Every report printer must keep compiling and keep saving Word output as .docx when that format is chosen.

Today this public-talks printer imports JW_Scheduler.UI_Objects.Enums as a namespace. It checks fileFormat against ReportFileFormats.DOCX to save documentDOCX with FileFormat.Docx, and against PDF for the PDF branch. Once the enums live as nested types inside a static Enums class, the namespace import no longer resolves, and the DOCX member no longer exists. So I switch the import to using static JW_Scheduler.UI_Objects.Enums. That lets the short ReportFileFormats name keep working without qualifying every use. Then I compare against the Word member.

The rest of the save logic stays as it is. Word still maps to FileFormat.Docx, and the PDF branch is untouched. The same edit is needed in every report printer: field service, secretary, members, persons, duties, life-and-ministry, and the other public-talks printers. Other uses of the old member probably exist elsewhere and still need a look, such as HelperMethods.GetAttachmentExtension and the format pickers. A test should pin down that choosing Word writes a .docx file, that PDF still writes a PDF, and that the individually sent attachments use the matching extension.